The receiver code under Velvolor.Android.Recievers carries a block of stale `using` directives for MonoRummy namespaces, one of them (MonoRummy.Managers) listed twice. These probably no longer resolve or are no longer needed. The wanted outcome is a file that imports only what it uses, so it builds cleanly and reads clearly.

The file's header imports a long run of MonoRummy namespaces: ViewModel, Interface, Managers, Config, Util, View, SpecialDealsInterface, App, GameInterface, Communication and ViewModel.Interface. MonoRummy.Managers appears twice, which hints that these lines piled up by copy-paste rather than being chosen. The names look unlike the namespaces other views import now, such as MonoRummy.ViewModels, MonoRummy.Messenger and MonoRummy.Global, so some probably point at namespaces that no longer exist and break or clutter the build. I intend to delete all of them and keep the Android, Java and bare MonoRummy imports.

This fits the wider cleanup, where sibling files also lose unused imports. Before deleting, I still need to check that nothing in the receiver's body uses a type from those namespaces without qualification. If something does, I should fully qualify it or import the current namespace instead, not keep the old line. The test that matters is a clean compile of the project, with this receiver's behaviour unchanged.